Clan gate wars need a way to start a battle. A player should be able to start searching in a gate. When players from two different clans are searching in the same gate, a battle should begin between them, and neither should be left searching. Today gates only support joining, scoring and chat.

Right now, clan gates handle joining (221), listing clans with their scores (223) and gate chat (227). Players have a per-gate warScore, which resets when they move to another gate. There is nothing that puts two clans' players against each other. I want a command 228, carrying the gate number, that marks the player as searching through a warSearching flag on the player. When a second player from a different clan searches in the same gate, the server should start a battle and send both players the map data. I think reusing the existing battle setup path is the right move, probably the one that sends ProtoInitTable, rather than inventing a separate war battle flow.

Once matched, both players must have warSearching cleared so they cannot be matched a second time. The edge cases are players of the same clan, who must not be paired, and players searching in different gates. The test should pin down three things. After a searches and then b searches in gate 21, b receives MAP_DATA. The table a receives lists a as its first added unit. And a's warSearching is false afterwards.